The COM import for the `_DRxClientView` dispatch interface declares its interface type and type library flags as bare casted numbers, 2 and 4112. A reader has to consult the doc comment to learn what they mean. The attributes should state their meaning directly in code, with the same runtime binding as today, so the declaration documents itself.

Right now `_DRxClientView` carries `TypeLibTypeAttribute((short)4112)` and `InterfaceTypeAttribute((short)2)`. The summary comment explains that 2 means InterfaceIsIDispatch and that 4112 is 0x1000 | 0x10, the dispatchable and hidden flags. The meaning lives only in prose, and the prose could drift from the literals. Both attributes have constructor overloads that take the typed enums, so I can write `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FHidden` and `ComInterfaceType.InterfaceIsIDispatch`. Those should produce the same values, and the interop behaviour (calls through IDispatch::Invoke by DispId) stays as it is.

With the code self-describing, I'll reword the comment so it no longer repeats the numeric values. The warning about DispIds and parameter types stays. The enum route is clearer than keeping the numbers and only sharpening the comment. A test, or a reflection check, should confirm that `InterfaceTypeAttribute.Value` and `TypeLibTypeAttribute.Value` still match the old values. The GUID is untouched. Other interfaces in the same namespace probably use the same numeric pattern and are worth a look for consistency.